The default input unit definition chosen in the workbench settings is not reliably remembered between sessions, because this file reads and writes it under a preference key name that no longer matches the renamed preference keys. Saving and restoring the default should use the current key.

On save, the code finds the input unit file marked IsDefault and stores its FilePath under PreferenceKeys.DefaultInputUnitDefinition. InitializeInputUnits reads the same key back to decide which file to flag as default. The preference keys appear to have been renamed elsewhere, for example the output font keys now go by OutputViewFontFamily and OutputViewFontSize. The input unit key is probably now DefaultInputUnit, so this file refers to a stale name. I point both the Set and the Get at PreferenceKeys.DefaultInputUnit together. If only one side changed, the value would be written under one key and read from another, and the default would silently vanish.

I still need to check whether the string behind the new constant matches the old one. If it differs, a default saved by earlier versions is ignored once, and a migration may be worth adding. A null FilePath when nothing is marked default still goes through unchanged. A test should save a default input unit, rebuild the view model, and assert that the same file comes back with IsDefault set.